CustomConditionsHandle has no way to be built from a native custom-conditions model, and nothing ever frees the native record that its pPtr points to. The handle should take ownership of a record made for a given model and release that record exactly once, whether the handle is disposed or finalized.

Right now CustomConditionsHandle only holds pPtr, a CustomConditionsNative*, and reads the interface pointer from the front of that block. There is no constructor that ties the handle to an IToolpathLatheThreadCustomConditions* model, and no routine that frees the record. I'll add a constructor that casts the model to IObservableModelProxy* and gets the record from NativeMethods.NewModelRecord. I'm also adding a DisposeHandle that calls NativeMethods.DeleteRecord and then sets pPtr to null, plus a FinalizeHandle that just calls DisposeHandle. This follows the same pattern the sibling handles (PassMethodHandle, the observer handles, the thread multi-start handles) are getting, so the interop layer stays consistent. I'm keeping the null reset so that a second call, for example Dispose followed by the finalizer, does nothing.

I still need to check how Dispose and the finalizer in the other partial part call these methods. I also need to confirm that DeleteRecord accepts null without trouble, since a second call passes a null pPtr. A test should construct the handle, dispose it twice, and check that DeleteRecord runs only once.